Importing recovery points from an archive made on a different Core fails whenever those images are encrypted. The importing Core lacks the encryption keys the source Core used, so the data cannot be read after import. When an archive is imported, any encryption keys stored with it that the local Core does not already have should be brought in automatically. That way encrypted archived images stay readable on the new Core without the user moving keys by hand.

Right now this backup job builds its list of images, sets TotalWork, and then opens one IBackupSegmentReader per segment to pull the data across. Nothing in that flow deals with encryption keys. The archive layout probably already stores the source Core's exported keys per segment and Core id, but nobody reads them, so encrypted images end up on a Core that has no way to decrypt them.

I'll inject IEncryptionKeyService as an ExternalDependency, like RepositoriesProvider. Before the readers are opened, I'll take the distinct segment numbers of every image and import the keys found in them. To avoid importing a key twice, I'll build a HashSet from GetAllKeys ids. For each segment I'll ask the layout for the key ids under that coreId and skip any already in the set. Each remaining key is read as a SerializedExportedKey from GetCoreInfoKeysPath and passed to ImportKey with false. Then I add its id to the set, so a key stored in several segments is imported once, and log the key id and the archive path. Doing this up front, and not lazily inside GetReader, guarantees the keys exist before any image data lands.

GetEncryptionKeyIds and GetCoreInfoKeysPath must exist on IDiskLayoutHelper. Whatever writes archives has to store the keys at that path, so the archive side probably needs work too. I still need to check what the boolean on ImportKey means and whether false is correct here. Tests should cover three things: a key missing locally is imported exactly once even when several segments hold it, keys already known are skipped, and an archive with no keys imports as before.